When the scene is built for the storehouse tests, every storehouse slot shows up even if it is empty. Each item also shows the hell mark, and the worn-equipment slots start with a sprite and quality frame showing. The opening state should match the game's: storehouse slots hidden until an item fills them, no hell mark, and worn slots empty. Tests that check what is shown or hidden rely on this.

The scene setup already turns off every enemy, the dragon and a list of named objects in Hidden. It leaves every Item alone, so they all start active with every child visible. The game probably toggles these things as items load and get equipped: a storehouse slot is shown when filled, the hell mark only for hellforged quality, and a worn slot's sprite only when something is equipped. Without the right start state, a check like whether Warehouse_List[1] is hidden after breaking, or whether Slot_Weapon/SpriteItem is shown after equipping, tells us nothing.

I could add each child to Hidden by name, but there are many slots and the names are long. It is simpler to deactivate everything in gc.Warehouse_List, then walk the named objects that have an Item component. For each one I hide HellSprite, and I hide SpriteItem and Sprite_Quality only when SlotID is below zero, which I take to mean a worn slot. Storehouse slot sprites stay on, since hiding the whole slot covers them. The tests should pin down that an emptied slot is hidden and that an equipped weapon's sprite is shown.